The permission flag enums are awkward to work with. Some members carry a "Can" prefix (CanCreate, CanDelete, CanWrite, CanRead) and others don't, and single-permission checks go through separate one-flag enums rather than the shared read/write family. Code that sets or lists permissions has to juggle several differently named types for the same bits. I want one consistent vocabulary, such as ReadWriteCreateDeleteEnum.Write, .Create and .Delete, usable everywhere permissions are checked or stored. Every existing check in the summary and per-attribute/per-object helpers must behave exactly as it does today.

The permission helpers in this file read a user's rights as an integer mask and test bits against enum members. The employee summary ANDs a CreateDeleteEnum value with CanCreate and CanDelete. The approval checks pass ReadWriteCreateDeleteEnum.CanWrite to Batches.DeleteWhereUserLacksPermission. The self-leave check tests WriteCreateDeleteEnum.CanCreate. Two small overloads lean on their own single-purpose enums: the write-attribute overload tests WriteEnum.CanWrite with a nonzero check, and the read-object overload requires every bit of ReadEnum.CanRead to be present.

The problem is naming, not logic. The flag types describe the same read, write, create and delete bits under different member names and in separate types. That makes combining flags clumsy for callers that build masks, such as code setting allow and deny masks per role or a grid control holding a ReadWriteCreateDeleteEnum. I'm dropping the "Can" prefix so members read as Read, Write, Create and Delete. The two single-purpose checks will go through ReadWriteEnum instead of WriteEnum and ReadEnum. The call sites here switch to those names, and the logic of each test stays as it is.

Another option would be to keep the old names as aliases next to the new ones. I'd rather not. Aliases leave two spellings of every bit, and the point is one vocabulary. A clean rename also makes the compiler find every remaining use for me.

The main risk is numeric. Every comparison here is bitwise against stored masks. So ReadWriteEnum.Write must have the same value WriteEnum.CanWrite had, and ReadWriteEnum.Read the same value ReadEnum.CanRead had. Read needs the most care, because its check demands all of its bits, not just one. If Read ends up holding a different set of bits than CanRead did, users could silently gain or lose read access. Likewise, Create and Delete in CreateDeleteEnum and WriteCreateDeleteEnum must keep their positions. When I redefine the enums I'll compare each new member's value against the old one rather than trust the names. The hard-coded 0x8002 summary value and the object IDs 10011, 10013 and 262145 stay as they are.

Beyond this file, the enum definitions themselves have to change. Every other caller that uses the old member names or the retired single-flag types needs updating: probably the UI controls that take a permission mask, the code that writes and lists role permissions, and anything that serialises these values. I'll let the build show me the full list rather than guess.

A test should pin down behaviour, not names. It should grant a role specific allow and deny masks built from the new members, for example Write plus Create on one object and a Delete deny on another. Reading them back should return exactly those masks. Because the test goes through the database, it also confirms the stored integers didn't shift. It's also worth asserting that the read-object check still demands all bits of Read. A mask carrying only part of it should be refused, and a write-attribute mask with the Write bit set should pass.